When a game has only one set, mixing past the point where the machine normally moves to the next set should keep it on that set, as already happens with the full version. Today only the full-version case is pinned down, so a lone set could move to a set that does not exist.

The existing test, KeepsTheSetWithTheFullVersion, holds the full-version purchase, goes to the machine, runs nine counted mixes and one more, then expects Machine.currSetIndex to still be 0. The test just above it expects the index to reach 1 without the full version. Nothing covers a game whose numOfSets is 1. There, moving to the next set probably means an index past the end or a jump into a locked set. I want that case to land on the same outcome as the full version: the machine stays on set 0. The game code that picks the next set still needs a look to make sure it respects numOfSets and does not only check for the full version.

I'd rather widen the existing test into a theory than copy it, because the count of mixes and the assertion are the same for both cases and only the setup differs. For the single-set case I wait for the start screen, set GameManager.instance.numOfSets to 1 before tapping PlayButton so the machine starts with one set, and wait for it to load. The test then pins down that after the same number of mixes the index is still 0 in both cases.